The time-part validation in this datetime formatting service lets malformed input through. The hour, minute and second parts are range-checked with ordinal string comparisons, so a part containing a non-digit, such as "1a", can still compare as within range. The result is then appended to the output as a time. Only parts that are real two-digit numbers in valid hour, minute and second ranges should be accepted, so bad times are not passed on.

Right now, when AV16IsValid holds, the code compares AV13HourPart, AV14MinutePart and AV15SecondPart against "00"/"23" and "00"/"59" with StringUtil.StrCmp. If all of these pass, it appends " hh:mm:ss" to AV9DatetimeOut. The existing comment already admits the weakness. These are ordinal comparisons that only make sense when each part is two characters, and a non-digit like "1a" still compares as in range, because '1' sorts between '0' and '2' and the second character is never checked on its own. I also can't assume the length is always two. That probably depends on how the parts are extracted earlier, which I should confirm.

The simplest fix is a small static helper that returns true only for a non-null string of length exactly 2 whose both characters are in '0'–'9'. I put it in front of the existing range checks. Once both characters are ASCII digits, ordinal comparison against "00", "23" and "59" matches numeric comparison, so I can keep the StrCmp checks instead of parsing integers. Parsing would add culture and overflow questions, and it would also quietly accept one-digit or space-padded parts. I check the characters explicitly rather than using char.IsDigit, because that also accepts non-ASCII digits. The comment gets updated to match. Tests should cover "1a", single-digit parts, three-character parts, "24", "60", and the boundaries "00", "23" and "59".